The offer-place text box on the data export screen doesn't feed its text back to the screen's export info. What the user types there is lost. When validation rejects the box, the OK handler can't name it. The entry needs to reach the export data and be identifiable on error.

Right now the OfferPlaceTextBox constructor creates a bare TextBox and sets it as the control's Content. Nothing carries its text anywhere. The screen's data context is the export info object (VmExportInfo), and that object has a WriteOfferPlace property, but the typed place never reaches it. ok_Click identifies an invalid box by its Tag. This one has no Tag, so an error on it can't be attributed.

I'll bind TextProperty to WriteOfferPlace and use UpdateSourceTrigger.PropertyChanged so the value is current even if OK is clicked without the box losing focus. I'll also give the box the Tag "writeOfferPlace". I'll rely on the inherited data context rather than wiring a property by hand, and I probably still need to check that the context really is VmExportInfo wherever this control is placed. A test should check that typing updates WriteOfferPlace immediately and that a failed check reports the "writeOfferPlace" tag.